The generated property wrappers are cluttered with throwaway locals. A native value gets stored in a temporary and is returned on the next line, and booleans are built with a redundant ternary. I'd like these accessors to read directly, with no change in behaviour, so the wrappers are easier to scan and maintain.

In the Color property of this pen wrapper, the getter's handle branch reads the native integer through VCL_GetIntegerProperty and converts it with GetFromColorVCL. It then stores the result in a local AColor only to return it. The setter works the same way: it converts the value with GetVCLColor into a local VCLColor and then passes that local to VCL_SetIntegerProperty. Neither local is used anywhere else, so I can inline both calls. The order of evaluation changes only in that Get_VCL_Handle() is now evaluated before the conversion, but the conversion is still evaluated before the native setter runs.

The storage branches and the Black fallback stay as they are. The other wrappers carry the same pattern: tVCLResult, vcl_ret, __result, and the `? true : false` in Get_Has_Storage. Those get the same treatment in their own files, so the whole codebase reads consistently. This is purely cosmetic, so any existing round-trip test should pass unchanged. It's worth pinning down that a colour set through a live handle reads back as the same Color.